The PDF export and print code still depends on the classic MigraDoc/PdfSharp libraries. That holds the project back from moving to the cross-platform MigraDocCore/PdfSharpCore packages. Exports and printouts should build and render the same way once they run on the Core libraries.

This file builds export tables with MigraDoc's DocumentObjectModel and Tables namespaces. It decides whether a word overflows a cell by measuring the word with a trailing dot through the base TextMeasurement and comparing the result with the width in points. Under MigraDocCore, MeasureString returns its width as a double, not a float, so the local typed as float no longer compiles. I am changing the usings to MigraDocCore.DocumentObjectModel and its Tables namespace, and I am widening the local to double rather than casting back to float. The comparison with width.Point stays as it is.

The shared base class needs matching changes. TextMeasurement now needs an XGraphics measure context. The renderer constructor drops the font-embedding argument. Images go through a helper instead of a file path. The other print generators need the same using swaps, and some need a Document alias where the name is ambiguous. A test should check that word-overflow detection gives the same answer on both sides of a cell's width.